When I delete a saved draft from the drafts screen, it stays in the list even though it is gone from storage. The screen only catches up after I leave and reload it. A deleted draft should disappear from the drafts list at once, so nobody tries to open or act on a document that no longer exists.

RemoveTemp in DocumentTempsViewModel calls SalesApplication.Current.DeleteDocumentTemp with the draft's DocumentTempID and then removes the line from DocumentsTemps. The storage side is right. But DocumentsTemps is a plain List<DocumentTempLineViewModel>, and a List raises no change notifications, so a bound view never learns that an item left. The existing comment says as much. I could have the view model raise a property-changed event or rebuild the list after each delete, but the simplest fix is to expose an ObservableCollection instead. Its Remove raises CollectionChanged with the removed item, so RemoveTemp's body can stay as it is. Only the comment changes, and the class needs the System.Collections.ObjectModel using. Other callers that populate DocumentsTemps, such as Load, probably only use Add or Clear, which ObservableCollection also supports, but I should check them for List-only members.

The test should save a real draft, load the drafts view model, and subscribe to CollectionChanged through INotifyCollectionChanged. That assertion on its own fails today because List does not implement it. Then it removes that exact draft and asserts that the only old item reported is the draft. Afterward it should clear the document with LimpiarDocumento so the application state does not leak into other tests.